The test fixtures keep their own copies of the same helpers for building GameObject hierarchies from slash-separated paths. This file has a Child walker and a generic Add, and other test classes carry near-identical copies. Two tests repeat the setup of one scenario, the per-pony wardrobe purchase, instead of sharing a parameterised test. The daily-spin tests write the three last-spin date prefs by hand each time. I want one shared way to build path-based fixtures, and the duplicate tests folded into parameterised ones. Each scenario's setup should live in one place so fixture changes need only one edit.

Today this test file's Child splits the path on '/'. For each segment it looks it up with Find, creates a new GameObject under the current parent when the lookup fails, and returns the last one. Add<T> calls Child and adds a component of type T to that object. Another test class has a copy of the same walk that also takes extra component types. A services test has its own private Child that always creates a new child without looking up. The duplication is the problem. Every fixture builder depends on these walks behaving the same, and three copies can drift.

I will route this file's Child through the shared Make(parent, path) and return its gameObject, so the walk-or-create logic lives in one place. I will drop the local Add<T> and use the Ui<T>(parent, path) form, which sits next to the Ui<T>(name) overload this file already calls for things like "store-btn" and "close-btn". I could keep Add<T> as a thin wrapper, but that leaves two names for one job. Replacing the call sites is mechanical. Ui<T> is used for non-UI types such as SpriteRenderer, Renderer, Animator, ParticleSystem and EventTrigger, so the name reads a little odd there. It still only means "add T at this path". Ui<RectTransform> replaces the Transform on the new object, which is what Add<RectTransform> did as well.

One thing needs care. Make has to behave like the old Child for this file: it must reuse an existing segment rather than create a duplicate. Builders such as the pop-up fixture rely on that, because they call Child on "panel" and then add under "panel/tap-to-open". The services builder calls Make with a null parent for "Canvas/LivesHud", so it needs Make to create a root there. Its old private Child never looked anything up. I should probably confirm that none of the callers depended on that always-new behaviour.

On the test side, EachPonyKeepsItsOwnWardrobe repeats most of BuyingAnItemPutsItOnThePonyAndSavesItForThatPony with activePonyId set to 2. I will add a ponyId parameter to the theory. The "b50" row uses pony 0 and the "g3" row uses pony 2. Each row sets CharacterSelection.activePonyId, asserts the saved string under "Pony_" + ponyId + "_Category_5", and asserts that "Pony_0_Category_5" exists exactly when ponyId is 0. That keeps the check that a purchase does not leak into pony 0's wardrobe, and it exercises both currencies.

For the spin wheel, two tests set cons_last_time_year, month and day from DateTime.Now shifted back by some number of days. I will add a small local LastSpin(daysAgo) helper and call it with daysSinceSpin in the streak theory and with 0 in the rewarded-video test. Doing the date arithmetic in one place means a month or year boundary is handled the same way everywhere, because AddDays rolls the month and year over correctly.

What the tests should show after this: every fixture builder yields the same hierarchy as before, so the existing assertions on Find paths such as "Text", "SELECTED2" and "Pony-body" still pass unchanged. The merged theory should fail if a purchase for pony 2 writes into pony 0's key. The other test files are getting the same treatment in parallel, with the ministore opening moved into a shared helper and the notification cases folded into one theory. I should keep their shared helpers consistent with this file's usage.